The restore-backup form can't currently be opened for a chosen folder: there is no way to hand it the folder it should restore into. Its restore action also calls an unclear, cryptically named main-ribbon check. Callers need to open the form for a given target folder, and the check should read as what it does.

RestoreBackupForm stores its destination in _targetFolder. Nothing gives that field a value on construction, so callers have no way to tell the form where to restore. I'll add a constructor that takes targetFolder, assigns _targetFolder and then calls InitializeComponent. The restore handler guards on SharedState.GetMainRibbon().cbh(), and that name says nothing. Its comment says restoring is silently skipped whenever the ribbon does not allow it. I'm switching to ConfirmSaveNotes(), which probably asks about unsaved notes before going on. I still need to check that the ribbon exposes that method with the same boolean meaning. The early returns stay as they are: for a refused confirmation, and for a double-click with no selected BackupFileInfoRow.

Other call sites that create this form need checking so they pass the folder. In parallel, BackupManager now names backups as the base name plus a date with a .db3 extension, and BackupFinder looks for that name. A test should open the form with a folder, restore a selected backup and check it lands in that folder. It should also confirm that declining the ribbon confirmation leaves everything untouched.